Importing the same suppliers again, as happens on every central sync, adds duplicate supplier-to-brand link rows. A supplier ends up linked to the same brand several times. Re-importing should leave exactly one link per supplier and brand, so that repeated syncs stay idempotent.

Right now `AddMarque(long No_Marque)` always creates a new row in the supplier's "lienfourmarque" tables, sets `no_marque`, and returns that row's `MagicNumber`. Its own comment admits that nothing checks for an existing link, so calling it twice with the same number adds two rows. The supplier import probably goes through this method on each sync, and that is where the duplicates come from. The fix is to walk `_Fournisseur.GetTables("lienfourmarque")` first. If a row already has the same `no_marque`, I return its `MagicNumber` and add nothing; otherwise I add a row as before. Returning the existing link keeps the contract the same for callers, who still get a handle to the link either way.

I do the check here rather than in the importer so that every caller benefits. Rows already in the database and rows added earlier in the same session both need to be in that table collection for the check to catch them. I still need to confirm that `GetTables` includes loaded rows. The cast `(long)Lien["no_marque"]` assumes the value is stored boxed as a long. A test should import a supplier with two brands twice and assert that there are exactly two link rows and two distinct brands.